The IP header's Checksum property reports the field byte-swapped: a header carrying B8-61 reads back as 0x61B8 instead of 0xB861. Also, after replacing an option, the padding to the 4-byte boundary can keep stale bytes from the old option instead of zeros. Both need fixing so headers read and serialize correctly.

Checksum currently builds its value from buf_[11] as the high byte and buf_[10] as the low byte, with a comment saying this matches how SetChecksum stores the field. The wire bytes for a known header put B8 at offset 10 and 61 at 11, so the field is in network order and the getter returns a swapped value. The constructor's validation compares that swapped read with SetChecksum's return value, so fixing only the getter probably breaks the comparison if the two orders differ. I'll switch Checksum to read high byte first at offset 10. In the constructor I'll save Checksum, let SetChecksum rewrite the field, and compare the property again. That no longer depends on the byte order of SetChecksum's return value, and a valid header's buffer stays unchanged.

In the option setter, Array.Copy writes opt.Length bytes at max, but max then advances by len. The gap of len - opt.Length bytes keeps whatever the replaced option left there. I'll clear it to 0, which is end of options. Tests should check that parsing the serialized header returns 0xB861. They should also cover a record route replaced behind a timestamp that fills the options, where the serialized bytes must end with a zero pad byte.